The parser test classes each run a page parser through its own private helper, and the helpers disagree. One starts DataType and RentType at out-of-range values, so a parser that never sets them fails its test. The other makes every test pass in a starting DataType "opposite" to the expected one and never guards RentType. That guard is weaker, easy to get wrong, and repeated for each class. I want every browser-parser test to get the same strict starting state from one shared place, so a parser that forgets to decide the type cannot pass.

Right now this test class has a private Parse that builds a HouseData with DataType set to (HouseDataType)(-1) and RentData.RentType set to (RentType)(-1). It then calls the parser's static GetData on Pages.Browser(url, html) and returns the result. The idea is sound: a parser that leaves either field untouched ends up with a value no assertion can expect. ParserTests2 has its own Parse with an extra start argument. Its Qzfclm, Sf0797 and Srtong tests pass HouseDataType.Rent and then assert Sell. That only works if whoever writes the test remembers to pick the opposite value each time, and it does nothing for RentType.

The cause is plain duplication. Each test class grew its own way of preparing the object, and only one of them got the stricter guard. Pages already owns Browser, which builds the CollectContext with the HtmlDocument and UTF8 encoding. So the natural home for "run GetData on a browser context from a known-bad start" is right next to it, as a public static Parse on Pages with the same (getData, url, html) signature this class uses today.

I could keep both private helpers and simply copy the RentType guard into ParserTests2. That still leaves two copies to drift apart, and the start argument would still invite a wrong choice. I could also keep the start argument on the shared helper as an optional override. But nothing needs a valid starting type, and an out-of-range value is strictly stronger than an "opposite" one because it cannot coincide with any real result. So the parameter goes away. The summary comment on ParserTests2 loses its sentence about DataType starting opposite, since that is no longer true. The reason for the out-of-range start moves into the doc comment on the shared method.

Pages needs a using for HouseClient, since HouseData, HouseDataType and RentType probably live in that namespace rather than in HouseClient.WebInfoExtracter. In this class, every call site switches to Pages.Parse: the PropInfo helper and the tests from Cqqq through Qz0570. In ParserTests2 the trailing HouseDataType.Rent argument comes off each call. Any other test class with a similar private helper probably should move over too, and I still need to look for one.

For edge cases, casting -1 to an enum is legal in C#, and as long as neither enum defines a member at -1 the value cannot match an expected member. That is worth checking once. Sell pages in ParserTests2 now also start with RentType out of range. If a sell-page parser never touches RentType, that is fine unless a test asserts on it. If an existing assertion in those tests implicitly relied on RentType's default, it will now show up, and I want to know about that rather than hide it.

The tests themselves pin the behaviour. Each one already asserts the expected DataType, for example Sell in Qzfclm and Sf0797. With the shared start, that assertion can only pass if the parser actually wrote the field. Where a test or the Core helper checks the rent type, the same holds for RentType. No new test is needed. The existing suite should run green unchanged apart from the call sites, and any parser that silently relied on the old starting value will now fail visibly.